The purchase order entry screen's item picker is supposed to reject items that are never bought. These are shipping add-ons, items in the Misc class and kits. Each should be refused with its own message, and no detail line should be added. Nothing currently checks this, so a change to the picker could quietly let freight or kit items onto a purchase order. That would skew received quantities and inventory. I want a test that enters a PO the way a user does, tries each kind of item, and confirms the messages shown and that the order has no lines.

The PO entry form's item picker runs when the user types an item number into m_TypeIDFilter and clicks CmdSetItem. From the messages the form produces, it refuses a shipping add-on with "This type item is used for Shipping AddOns - Select another..." and refuses other non-purchased items with "This type of item is not purchased - Select another...". I should confirm in the form code which conditions lead to each message. I expect an item number starting with SHIPPING to give the first, and a c_class of Misc or a c_type of Custom Kit to give the second. The test data has to follow whatever the code actually checks. None of this behaviour is covered yet; the existing tests only handle the normal path of entering and receiving a PO.

I prefer driving the real form through Harness.Run over calling a helper directly. The picker's rules sit inside the form's click handler, and the other tests in this class already use EnterPurchaseOrder and OpenPoEntry the same way. I'll add three items to warehouse "001" through AddItem and the InventoryTableAdapter, then set c_class and c_type with plain UPDATE statements, since AddItem probably doesn't take those fields. Harness.Ignore(Of MiscUpdates) keeps that unrelated window out of the way, as the other tests here probably do.

Every refusal raises a message box, so the harness needs one queued "OK" for each of the three items. Closing the form with an order still open asks the exit question, which takes the "Yes". Asserting the whole Harness.Messages array in order, with v_ExitMessage last, pins each item to its own text. It also shows that no other dialog appeared along the way, for example one about saving or a missing cost. After the loop I read frm.InventoryDataSet.Details.Rows.Count inside the run and expect it to be 0. A refused item must not leave a half-filled row behind, even though ItemAddCmd was clicked once first. If ItemAddCmd turns out to add a blank row immediately, the count would not be 0, and that would be worth finding out either way.

One edge case is that the picker's state after a refusal must let the next item be typed into the same filter without clicking ItemAddCmd again. The loop depends on that. If it fails, the test will show it through a missing message or a timeout, and the 60 second limit keeps it from hanging.

The only other change is the summary of EnterPurchaseOrder. It says Save All's question is answered, but the caller is the one who queues that answer. I'll reword it to say the caller answers it and re-wrap the lines.